Update-workflow records are keyed by field value Id, but when we delete or look up the records for a workflow instance, field values belonging to the default properties are left out of the query. Their records are probably never cleaned up and never come back from the cached lookup, so stale records may remain and some pending workflow updates may be missed. Every persisted field value of an instance should be covered when its update-workflow records are deleted or fetched, whatever property it belongs to.

In UpdateWorkflowService, the single-instance delete path, the multi-instance loop over targetInstances and GetFieldValueUpdateWorkflowFromCache all collect field values with GetList(FieldValuesFilterEnum.NOT_IN_DEFAULT_PROPERTY_NAME_HASH_CODE). They then keep only those with an Id and pass the Ids to GetAllByFieldValuesIds. That filter drops every value whose property name hash is in the default set. Nothing in these methods explains why default-property values should have no update-workflow records. If they do have records, the first two paths never delete them, so DeleteListPhysical leaves orphans behind, and the cache lookup returns an incomplete set.

The fix is to ask for FieldValuesFilterEnum.All in all three places and keep the existing Id filter. The Id filter is what really matters here, because unsaved values cannot have records yet. I am not adding a narrower special case for default properties, because the lookup is keyed purely by Id and any persisted value may have a record. The globalization import makes the same kind of change: it asks for All and keeps its own IsNew filter. That suggests the specialised filter values are being retired, so other callers of NOT_IN_DEFAULT_PROPERTY_NAME_HASH_CODE probably need a look too.

On edge cases, values without an Id are still skipped by the unchanged Where. The Id list passed to GetAllByFieldValuesIds gets longer, which should be harmless but is worth keeping in mind for instances with many values. A test should build an instance with a persisted default-property field value that has an update-workflow record. It should check that the delete paths, both single and list, physically remove that record, and that the cache lookup returns it. It should also check that an unsaved value is still ignored.